The designate tests (chopping, digging and building near the wagon, and the forager gathering berries once wild wheat is off) drive the game through fixed input scripts and then read the printed output. They only pass if enough frames happen to go by for the settlers to finish their work. If the settlers are slow or fast, the tests fail or pass for the wrong reason, and nothing checks the game state itself. The tests should wait until the work has really happened, assert that it did, and only then check the screen text.

Today each test calls Game.Run with the new-game script and a designate script, then matches the whole printed text. It looks for the "Clear Cut" label, the BlockStone type, the wood, dirt and stone counts, and the forage toggle with a food label. Timing lives entirely inside the script files. Whether the second settler holds raw wood, the third holds dirt and the build pool is empty all depends on how many frames the script runs. That is the root of the flakiness. The same pattern shows up in the zones and herd tests, which get the same treatment.

My plan is to run the game in process. I play the setup scripts, then reach into the live managers through dynamic. UnitManager.playerUnits gives Ivo at index 1, Isolde at 2 and Edith at 4. DesignManager.getBuildPoolBlocks is the build pool. I poll with game.Until on a predicate and a bound: 200 for the work test and 120 for the forager. After that I assert the predicate outright, so a timeout fails with a clear message instead of a vague regex miss. Inventory item ids 3, 1 and 4 stand for wood, dirt and food. I should check those ids against the item table. Only then do I play the screen-reading part. For the work test that is a separate look script, probably a new file holding the inspection steps the designate-work script used to end with. For forage I inline the mouse, click and frames steps before "screen".

The existing text assertions stay as they are, now read from game.log, and each test ends with game.Unload so the next one starts clean. One edge case is the cast to bool on the dynamic comparison inside Assert.True. Another is that the designate-work script probably has to lose its trailing screen steps, because those now belong to the look script.